The web control tests cannot reach the sample site. They start it with xsp4 on port 8104, but under this Mono the xsp4 server never comes up, so every test fails while waiting for the page. The tests should serve the site some other way that actually starts, reach it reliably, and fail within a reasonable time if it still does not come up.

Right now SiteFixture copies the control assembly into the site's bin folder. It then launches xsp4 with --port 8104, --root and --nonstop, and polls Url through WebClient, sleeping one second after each WebException, for up to 60 tries. Debian's xsp4 4.2 does not start under Mono 6.8 because its Mono.Security lacks the Mono.Security.Protocol.Tls types, so the polling can never succeed. I am not going to fix xsp4. Instead I will use the small SiteHost.exe helper, which hosts ASP.NET with ApplicationHost behind an HttpListener, the way the other site fixtures already do. I run it with mono, passing the port and the site folder, and set MONO_PATH to the test's base directory so SiteHost can resolve its assemblies there.

SiteHost binds only to 127.0.0.1, so Url has to change from localhost to 127.0.0.1. Otherwise localhost could resolve to an address the listener does not serve. I also drop the redirected stdout, since nothing reads it and a full pipe could stall the host. I cut the wait to 30 tries because a failing start should not take a full minute. SiteHost.exe still has to end up in the test output directory, which probably needs a check in the build. A test should pin down that Default.aspx loads and that the control renders through this host.